The property editor code no longer builds against the current Alfa platform library. The value-type enumeration and the error-level values it uses have been renamed or consolidated there, so every reference to the old value-type names and to the old "show all messages" error level fails to compile. Please bring the editor up to date with the current names. Editing, displaying and saving properties of every supported type (string, date, integer, real, boolean, reference) should work exactly as before, and failures should still be reported through the view's error state rather than thrown.

The editor branches on `this.property.Type` in two places and on `aProp.Type` in a third. One sets a control's data from the context values, one writes edited values back into `instanceForUpdate`, and one decides which of the `vallaFentrol` controls becomes visible for a given `aProp`. All three switch on `AlfaValueType.StrType`, `DateType`, `IntType`, `RealType`, `BoolType` and `RefType`. Each catch block hands the exception to `ErrorState.Set` with `AppError.ShowAllMessages`. The library's enumeration now appears to use plain names such as `String`, `Date`, `Integer`, `Real`, `Boolean` and `Reference`, and it appears to have folded its error levels into `AppError.Error`. Code that names the old members therefore stops compiling.

The fix is a one-to-one mapping of each old member onto its current counterpart. The behaviour inside each case stays as it is. That covers the enum-string handling through `IsEnumProperty` and `ValueHash`, and the "no value" markers `DateTime.MinValue`, `int.MinValue` and `double.MinValue`. It also covers the `F` plus `Precision` formatting for reals, the `CanBeNull` checks before `PutValue`, and booleans always being written.

Picking the new member needs care, because the library now has more than one plausible name for some types. For dates, the newer enum seems to have both `Date` and `DateTime`. Another dataset-building file uses `DateTime` for timestamp columns. This editor's property cases need to match what a date property actually reports. I'm going with `Date`, which lines up with `ToShortDateString` and the `:DATE` context key, but I still need to check that date properties report `Date` and not `DateTime`. If they report `DateTime`, the case would silently never match.

I could add a compatibility layer that maps the old names onto the new ones and leave the switch statements untouched. I'd rather not. It keeps stale names alive, and the other callers are already moving straight to the new members, so using the current enum directly keeps everything consistent.

The error-level change is less mechanical than the type renames. `ShowAllMessages` and `Error` may not mean the same thing to the view's error display. Other call sites are also moving `AppMustTerminate` and `ValueError` to `AppError.Error`, which suggests the library now has one general level. I'll use `Error` in all six catch blocks, including the one that reports on `anObject.ErrorState`. How messages now surface still needs a look in the UI, because any difference in display comes from the library, not from this file. I also have to make sure no two old members map to the same new member inside one switch, since that would produce duplicate case labels. In this file each of the six old members maps to a distinct name. Shared helpers that accept property types, such as `IsEnumProperty` and the attribute filter that limits editable types, need the same update. The dataset and export code elsewhere needs it too, or the build stays broken.

Tests should check, for each of the six types, that the matching control is made visible and the others stay hidden. They should check that reading a context value into a control keeps the empty-marker behaviour, with an unset date, integer or real leaving the control empty. They should check that real values are formatted with the property's `Precision`. Saving should write nullable attributes even when the value is the marker, skip non-nullable ones, and always write booleans. Finally, a forced exception should end up in `ErrorState` with `AppError.Error` instead of escaping to the caller.